Several live-room controls show the wrong state. After the comment service is stopped, or its connection fails, starting it again leaves the comment list hidden, so new comments are never visible. The audio toggle and the background-noise toggle show the "off" icon when the feature is on, and the "on" icon when it is off. When the helper confirms that the interactive startup succeeded, the room still does not treat its connection as alive. The comment-settings save should also check for "no comment channel" by a readable name, not by the bare value 0.

In the comment-settings save, the branch that starts the service sets the climb tip to "启动中（服务连接中...)". It shows the settings button and the dialogue wrap, then fetches the random-script rules. Nothing on that path touches `LivingCommentWrap` or `LivingCommentList`. Stopping the service or a failed connection hides those elements, so after a restart the list stays hidden even though comments arrive and `commentContentRefresh` keeps appending rows to it. The fix is to set both elements back to `DisplayStyle.Flex` at the point where the service is started again. Any later stop or failure can hide them as before. I would rather do it there than in the comment refresh, which should not have to guess whether the panel ought to be visible.

The audio toggle sets `VCardIcon1` to Flex and `VCardIcon2` to None when `on` is true. The noise toggle does the same with `NoiseWIcon1` and `NoiseWIcon2` when `type` is true. In both, the icon pairs are the wrong way round relative to the state they stand for. I only swap which icon is displayed in each branch. The audio call and the `loopPointReached` subscriptions stay where they are, because the existing comment says the icon and the audio state must change together in this one place. Changing the callers' boolean instead would flip the audio state too, which is not what I want.

In the message handler, the startup confirmation in interactive mode (`exeStartupOnOff`) sets `exeStartupStatus` and `interactEnable` but leaves `websocketKeepliveStatus` untouched. Whatever reads that flag probably still sees the link as down even though the helper has just answered over it. Setting it to true alongside the other two keeps the three consistent at the moment the helper reports a successful start. Other places that clear or check this flag still need a look, so I do not introduce a second, contradicting source of truth.

The check `commentChannelType == 0` becomes a comparison against the named "none" value of the channel type. The comment above it is reworded to match. The branch itself is unchanged: it is still the layout shared with the non-interactive case, with a 500 px comment area instead of 440 px. If the channel type is not already an enum with that member, that has to change alongside this. So do any other places that compare it to 0.

Tests should pin the following. After a start, a stop and a new start through the comment-settings popup, `LivingCommentList` is displayed again. Toggling audio on shows `VCardIcon2`, toggling noise on shows `NoiseWIcon2`, and toggling either off shows the first icon of its pair. After the helper's startup confirmation in interactive mode, the keepalive flag is true.